Edits made in the bulk task editor do not reach Planner. When the user clicks OK, the edited tasks go to the hidden "Update-Tasks-Details" action, and that action runs the Planner task update routine. The rows the editor hands over use their own field names, such as "Title", "PlanId", "TaskId" and "AssignedToEmail". The update routine looks for its own column names instead, so it cannot match the tasks or the changed fields, and the edits are lost. Changed titles, buckets, dates and assignees from the bulk editor should be saved to Planner.

FindChangedTasks compares each task's old copy with its edited copy. For every task it builds a dictionary holding the plan, title and bucket so the task can be shown. It adds each field that differs, and it adds the plan and task ids only when something has changed. Every key is a hand-typed literal: "Plan", "Title", "Bucket", "BucketId", "StartDate", "DueDate", "AssignedToEmail", "PlanId", "TaskId". These dictionaries are what the hidden action passes on to PlannerManager.UpdateTasks. That routine reads its input by the header names it uses for spreadsheet-driven updates, and I expect those live in Constants_Headers in PlannerAddIn.BE. The literals do not match those headers, so the update cannot find the task id or the fields and nothing is saved. That mismatch is the whole bug.

I could add a translation step between the editor and UpdateTasks, or teach UpdateTasks a second set of names. Both leave two vocabularies to keep in sync. The simpler fix is for FindChangedTasks to write its keys with the same Constants_Headers fields UpdateTasks reads: PlanHeader, TaskHeader, BucketHeader, BucketIdHeader, StartDateHeader, DueDateHeader, AssignToIdHeader, PlanIdHeader and TaskIdHeader. If a header text changes later, both sides follow it. This needs a using for PlannerAddIn.BE, and the summary comment should say that the dictionaries are shaped for UpdateTasks.

The assignee value needs a second fix beyond its key. Today the ids are joined with " ; ", so when there is more than one id, every id carries stray spaces. I will join on a bare ";" so each id splits cleanly. I still need to check how UpdateTasks splits and trims that column to be sure this matches. The key becomes AssignToIdHeader. The values are user ids, not emails, so the old "AssignedToEmail" name was misleading anyway. The comment on the plain-text AssignedTo comparison should now say it sets AssignedTo but not the assignees' ids.

Some keys stay as they are for now: the "AssignedTo" display text, and the progress and description entries. I should check whether UpdateTasks reads those under these names or under a header constant. If it does, they need the same treatment so that a progress-only edit is not dropped. The date values are still written with ToShortDateString, and an empty string still means the date was cleared. That only works if UpdateTasks parses dates in the same culture and treats empty as "clear". I should check both.

Callers are the other thing to look at. Anything that shows these dictionaries to the user may index them by the old literal names, and it would need to switch to the constants too. The plan, task and bucket names stay in every row under their new keys. Ids still appear only when taskEdited is true, so unchanged tasks are still skipped and tasks missing from the model are still ignored.

A test should cover the full round trip. First, the bulk edit report should yield the columns the editor reads for a task. Next, the "HiddenSetting" action should resolve to "Update-Tasks-Details" in the Planner module. Then a dictionary keyed exactly as FindChangedTasks now builds it should be handed to PlannerManager.UpdateTasks. It should hold a new title, a completed state, a single assignee id, and the plan and task ids. The test should assert the status reads "Task successfully updated" and that reading the task back shows the new title, 100 percent complete and that one assignment.